The face-outline drawing logic in the video client no longer builds, because it still uses the old nested enums of ServerAnalyticsSettings for the face algorithm and the camera stream. It should compile against the current shared types and keep the same behaviour: enabling drawing and choosing the camera resolution.

Right now the code compares settings.FaceAlgorithm with ServerAnalyticsSettings.FaceAlgorithmType.SDK_DISABLED to decide whether to turn drawing on when no cell is attached. It also maps settings.CamStream == CamStreamType.MAIN to ResolutionStrategyType.NATIVE, and any other stream to SUBSTREAM. The settings now expose the common enums instead. FaceAlgorithm has a "Выкл" (off) member, the stream is an IPCamStreamIndex whose main stream is First, and ResolutionStrategyType names its values Всегда_высокое and Всегда_низкое (always high, always low). I'm switching to those names one for one rather than adding a conversion layer. A local mapping would just duplicate enums that already exist, and other client files are being moved to the shared APIs in the same way. Examples are the extra argument to послатьПакетPTZКоманд and the qualified Utils.Compare.

The comment in this method says the main stream needs native resolution so the outlined sizes match the frame. I'm assuming Всегда_высокое keeps that meaning, but that is worth checking. I also need to look at whether IPCamStreamIndex has values other than First. If it does, all of them fall to the low branch, just as before. A test should pin down two things. Drawing turns on only when FaceAlgorithm is not Выкл and no cell is attached. The First stream selects high resolution and every other stream selects low.